Two request classes, the wallpaper change request and a second one that follows the same rule, treat only result code "16" as an error. Any other failure code, including "-1", is reported as success. Every non-"0" result should count as an error so callers stop mishandling failed responses.

Both `IsError` overrides return true only when `resultCode` equals "16". The Japanese comment there says this is the handling for a wallpaper the user does not own. Every other code falls through to false, and the first doc comment says outright that "-1" counts as success. As a result, a server failure or an unexpected code is probably treated as a successful response downstream. The cause is the narrow check itself. The fix is to invert it so that anything other than "0" is an error. That way "16" stays an error and unknown codes are covered too, instead of listing each failure code one by one.

The second class's comment explicitly mirrors `ChangeWallpaperRequest`, so I change both together and update both summaries. Because I compare with `!=`, a null `resultCode` now counts as an error rather than throwing, as `Equals` would. Callers that rely on "-1" being success still need a look. Tests should pin down that "0" is not an error and that "16", "-1", any other code, and null are errors.